The demo pages wire their mouse-down handler to the AddFlow control under the name Diagram_MouseLeftButtonDown, which does not match the control field (addflow) it is attached to. Handler names should follow the usual control_Event convention across the demos, so readers can match each handler to its control.

In this page the constructor applies the template, builds the diagram, and then subscribes a handler called Diagram_MouseLeftButtonDown to addflow.MouseLeftButtonDown. The handler records the location of the first selected node so the drag delta can follow it. There is no member called "Diagram". The name is simply inconsistent with the field name and with the standard WinForms/WPF pattern. Renaming it to addflow_MouseLeftButtonDown fixes that without touching what the handler does. The delegate type and the body stay as they are.

The rename must hit both the method declaration and the subscription in the constructor, or the page won't compile. The other demo pages (blinking items, rigid links, path) use the same wrong name, so they should be renamed the same way for consistency. I should grep for any remaining Diagram_MouseLeftButtonDown, including XAML event attributes. This is a behavior-neutral rename, so a build plus a quick node-drag check is enough.